The disassembler's option checks are written with bare numbers: masks such as 3, 0x03, 2, 4 and 0x08 tested against BitBehavior and BitUsingAttribute, repeated across the exception table, inner classes, local variables, fields, methods and attribute parsing. A reader cannot tell which option each number means, and the same mask is retyped in many places where it can drift. Each check should name the option it means, and the output for every option combination should stay exactly as it is today.

Today each option check ANDs an integer with a literal and tests for nonzero. BitBehavior is masked with 3 (or 0x03) wherever the raw indexes and pc values are added as a trailing comment. BitUsingAttribute is masked with 4 before the line-number table is parsed and with 2 before the local-variable table is parsed. In another file it is masked with 0x08 for the source file attribute. The comments already speak of eUsingAttr bits and name eUsingAttrSourceFile, so named kinds probably exist or are meant to exist on CJavaDisAssemblerOption.BitKinds. The literals simply repeat those values without saying which one they are. I will replace each literal with the matching BitKinds member, cast to int because the option fields are compared as integers. I will keep the `& … != 0` form, so "any of these bits set" still behaves the same.

The main risk is the values. eBehaviorIndex has to cover both low bits, value 3, because the comments say either low bit turns on the index comment. If it were a single bit, one of today's settings would stop printing indexes. In the same way, eUsingAttrLineNumber must be 4, eUsingAttrLvt 2 and eUsingAttrSourceFile 8, and I need to check the enum before relying on these names. When an attribute is not enabled, the else branch still calls readInfo, so the stream stays aligned. A test should run the disassembler with BitBehavior set to 1, 2 and 0, and with each using-attribute bit on and off in turn. It should confirm that the text output and the parsed attribute lists match the current behaviour.